When a chunked Modbus file write stops early, the device-side file transaction stays open. This happens when a chunk does not finish or when the progress callback returns false to cancel. Only a write that sends every chunk ends the transaction. An early exit should close the transaction too, so the device is not left holding an open transaction.

The chunked write loop sends each chunk under mTransportLock and then checks response.CallState. If the state is not Finished, or if the caller's callback returns false, it returns a ModbusResponseWithData with null data right away. The terminate request after the loop runs only when every chunk was written. So on either early exit the transactionId opened on the device is never closed. That probably blocks or confuses later file operations until the device times the transaction out.

I'll add a small private helper that sends a TerminateFileTransactionRequest for the given transaction under the transport lock and ignores the reply. I'll call it just before both early returns. On these paths the caller still gets the chunk's response, not the terminate's result. That differs on purpose from the normal end-of-loop terminate, which replaces the chunk response on failure, so I'll make its comment say it covers only that path. The helper takes the lock itself, and the early returns sit outside the per-chunk lock block, so there is no nesting. A test should cancel through the callback and force a non-Finished chunk, then check that a terminate is sent for the right transaction and that the returned response is the chunk's, with null data.